Reducer argument classes that take no arguments, such as CitySeed, carry their own hand-written empty read and write methods instead of getting them from the same `[SpacetimeDB.Type]` serialization as every other type. They should build cleanly and serialize exactly as before, with a zero-byte payload.

Today CitySeed is a sealed, non-partial class marked `[SpacetimeDB.Type]`. It declares empty `ReadFields` and `WriteFields` bodies, returns `new BSATN()` from `GetSerializer`, and overrides `ToString`. The attribute probably drives a generator that emits the field readers and writers, and likely the nested `BSATN` type too, into another part of the class. A non-partial declaration cannot merge with that part. Keeping the hand-written empty methods beside the generated ones would also clash as duplicate members. So I mark the class partial and drop the hand-written methods. I prefer this over suppressing generation for empty types, because empty types should not need a special case.

The same applies to GmClaimOwner, FishCast, LeavePortal, LeaveHouse and KalendurSeed. I still need to check that the generator handles a type with zero fields, and that `BSATN` resolves. A test should pin down three things for CitySeed. Writing it produces zero bytes. Reading it leaves the stream position unchanged. `ReducerName` is still "city_seed".